The file-helper tests leave two behaviours unchecked. One is whether path normalisation keeps a UNC path's leading double separator, so that "//server/share/dir" comes out as a network share and not a local path. The other is whether repeated file searches into one result set add to it without dropping earlier matches. Both need pinning down so regressions in network paths and multi-folder scans are caught.

The existing path test only covers drive-letter input. "c:/Video//TS/" normalises to an uppercased backslash form, with the doubled separator collapsed and the trailing one trimmed. That collapsing is the risk for UNC input: a naive cleanup of repeated separators would also merge the leading "//" of "//server/share/dir" and turn it into a rooted local path. So I assert that NormalizePath gives "\\SERVER\SHARE\DIR", uppercased like the drive case, and sit it next to the existing drive assertion. I haven't checked whether NormalizePath needs a fix for this. That still needs a look in FileHelper, and if it merges the prefix, the leading pair has to be kept separately.

For FindFiles, the existing checks each start from a fresh HashSet with a single root. I want one set filled by two calls with FindFilesFlags.None, first on the "b" subfolder and then on "a", to show the second call adds to the set and doesn't clear it. I expect both older and newer in the result, with no other files. Comparing through a SortedSet keeps the test independent of call order and hash order, which is why I query b before a on purpose.